The character controller has several casts to float on values that are already float. They appear in the clone-direction math, where the cosine and sine of `dir` are cast, and in the wall-jump particle setup, where `Mathf.PI / 2` is cast before being assigned to `startRotation` on four lines. These casts add noise, make readers wonder whether a double is involved somewhere, and are probably flagged as redundant by the editor. I want them gone so the code reads plainly. Behaviour must stay exactly the same: the same directions, the same particle rotations, the same results.

In the block that works out the distance from `CloneParent`, `xMod` and `yMod` are set to `(float)Mathf.Cos(dir)` and `(float)Mathf.Sin(dir)`. Unity's `Mathf.Cos` and `Mathf.Sin` take a float and return a float, so the cast converts a float to a float. In the jump-particle branch, both the left-collision and the other case set `startRotation` on "SpriteBot" and "SpriteDirection" to `(float)(Mathf.PI / 2)`. `Mathf.PI` is a float constant, and dividing it by the integer literal 2 gives a float, so that cast does nothing either. Nothing here ever goes through double, so the casts suggest a precision concern that does not exist.

The fix is to delete the casts and leave the expressions alone. I could add an `f` suffix or hoist a named half-pi value, but that adds something new where the aim is only to remove noise. I also leave the repeated `transform.Find(...)` lookups and the deprecated `startRotation`/`startSize` properties as they are. Changing those would alter structure or API usage, and this is meant to be a pure readability pass. The same kind of redundant cast probably shows up in other scripts, such as the shooting classes' velocity and upgrade math, the health and shield clamps in `Entity`, and the `Vector3`/`Vector2` conversions on sprite offsets and bounds. I'll clean those up in the same sweep so the style stays consistent.

The only thing to check is that each cast really is a no-op. For the trig calls, that depends on `dir` being a float, or something that converts to float implicitly. `Mathf.Cos` has no double overload, so this holds, and once the casts are gone the compiler will flag any case where it does not. Operator precedence can't change, because each cast wrapped a whole expression or a single call result. In the particle code, the value assigned to `startRotation` stays π/2 in both the left-wall and right-wall branches.

No new test is needed beyond confirming that the project still compiles and behaves the same. A check of the wall-jump effect should confirm both sprites still get a start rotation of π/2 on either wall. The clone direction vector should still come out as (cos dir, sin dir), so clones still move the same way relative to `CloneParent`.